When the test server fails to start, the failure in the server test base class surfaces as a wrapped AggregateException from a continuation rather than the real startup error. Startup failures should show the original exception directly, so broken tests are easier to diagnose.

The helper `start` currently returns `McmsServerHost.StartAsync(...).ContinueWith(t => app = t.Result)`. The continuation runs whether the task succeeded, faulted or was cancelled, and reading `t.Result` on a faulted task throws an AggregateException that wraps the real cause. It is also a `Task<WebApplication>` whose value nobody needs, because the point is the side effect of assigning `app`. I'll make `start` an `async Task` that awaits `StartAsync` and assigns `app` from the awaited result. Await unwraps the first inner exception, and it keeps `app` unassigned on failure instead of going through a continuation on the default scheduler.

The call in `InitializeAsync` already awaits `start()`, so that still works. The restart helper below probably calls `start` with extra settings and may use its return value. I need to check that and any other callers that might expect a `WebApplication` back. A useful test starts the server with an invalid setting and asserts that the thrown exception is the underlying type, not an AggregateException.